Several device windows pass each incoming message to the base class's ReceiveMsg twice: once before their own handling and again at the end. Any side effects in the base handler therefore happen twice per message. Each message should reach the base handler exactly once, before the window's own handling.

In this window's ReceiveMsg override, the base ReceiveMsg is called first and then again after the local handling. Command 68, for example, rebuilds the display converter through Invoke. The comment even says the base handler runs both before and after. Any state or UI work the base does per message is therefore repeated. Some sibling windows return early from their handlers, so whether the base runs once or twice depends on which path a message takes. I keep the leading call because the local handling may depend on what the base has already done. I drop the trailing call and update the comment to say the base runs once, first.

The same pattern exists in several other window classes. I remove their trailing calls and fix their comments in the same way, so early-return paths and normal paths now behave the same. A test should count base invocations per message and expect exactly one, including for command 68 and for unrecognised commands.